The skin color keys have a placeholder for "no color", but nothing that marks a key that is unrecognised or failed to resolve. Code that hits a bad lookup can only fall back to "no color", which hides errors. We want a separate value that explicitly means "invalid".

The skin's color-key enum currently starts its special entries with Null, followed by ColumnNone, ColumnDefault and the rest. Null is the only marker for "no key", so callers that fail to parse or map a name have to pretend the key is simply absent. I want a distinct Invalid member so these cases can be told apart and, for example, logged or drawn in a warning color. It belongs right next to Null, where the other special markers sit, rather than at the end among the real colors.

The catch is that the members have no explicit values here, so inserting Invalid after Null shifts the underlying number of every later member by one. I still need to check whether anything stores these keys as integers, in saved skin settings or in lookup tables built by index. If so, those need updating or the keys must be stored by name. Switch statements and name-to-key parsing elsewhere probably need a branch for Invalid. A test should check that an unknown key name resolves to Invalid rather than Null, and that existing keys such as ColumnNone and ColorSet1 still parse and round-trip by name.